The elite setting for this map script is read from a variable named "bIsELITE", while the repeat and legendary settings use "IsREPEAT" and "IsLEGENDARY". Callers that pass "IsELITE" never get elite mode. The elite flag should be read under the same naming scheme as the other two.

In the RMScript settings code, bIsREPEAT is read from "IsREPEAT" and bIsLEGENDARY from "IsLEGENDARY". bIsELITE, though, is read from "bIsELITE", which carries the local variable's "b" prefix into the external variable name. So anyone who sets "IsELITE=true", following the pattern of the other flags, silently gets the default of false. The logged MAP SETTINGS line then shows elite as false. The fix is to read "IsELITE". I could accept both names for backward compatibility, but that keeps the inconsistent name alive. I would rather have one key, and I still need to look through the project for anything else that sets "bIsELITE".

The quest tests in RMScriptTests currently pass "bIsELITE=true" and would stop turning elite on. Both the elite run and the wallsS run need to pass "IsELITE=true". The tests should still confirm that the p2setWallsAndTowersToAge4 trigger has the expected effect IDs under elite. With SetWallsAndTowersToAgeS also set, they should confirm that p2setWallsAndTowersToAgeS appears and the Age4 trigger does not.